When screen-space holding is turned on, grabbing a prop still places it at the distance it was hovered at, not where the object actually sits along the mouse ray. The object jumps toward or away from the camera on pickup. Under screen-space holding, every grabbed object should keep its real depth, just as vehicles and peds already do.

When a hold begins, the code works out the hold control point and computes centerDistance. For vehicles and peds, centerDistance is the projection of that point onto the mouse ray: PhysicsMath.Dot of (centerHoldPoint - rayOrigin) with _mouseRayForward. For every other kind it falls back to _hoverDistance. The result is clamped between MinimumDistance and MaximumDistance and stored as _holdDistance. With UseScreenSpaceHolding, the object should stay under the cursor at its current depth. Using the hover distance, which can differ from the control point's projected depth, probably causes the visible snap when the hold starts.

The simplest fix is to add _config.UseScreenSpaceHolding to the condition that picks the projected distance. I won't add a separate screen-space branch, because the projection already does the right thing. Clamping still applies, so objects outside the configured range still snap to its limits. A test should check that with the flag on, a prop's initial _holdDistance equals its clamped projected depth. With the flag off, it should still equal _hoverDistance.